The forensics collector opens the forensics folder to every account on the machine so that diskshadow can create and delete its vssbalc.vss file there. That is far wider access than the job needs. Only the account the collector itself runs under, which is also the account diskshadow runs as, should be given that access. Separately, external tools launched by the collector should release their process handles once they finish.

Today allowEveryoneOnFolder builds a SecurityIdentifier for WellKnownSidType.WorldSid and adds a FullControl allow rule for it to the folder's DirectorySecurity. The doc comment explains why: the folder starts with restricted permissions, and diskshadow cannot create and remove vssbalc.vss there. Diskshadow is started by this program, so it runs under the same account. That means granting WindowsIdentity.GetCurrent().User is enough, and I keep the rest of the flow (GetAccessControl, AddAccessRule) unchanged. I leave the method name alone, because renaming it would touch every caller, and I am not certain where all of them are. I update the comment so it states that only this program's account gets the rule. One edge case: if the process runs impersonated, GetCurrent returns the impersonated user. That is probably still the identity diskshadow inherits, but it is worth a quick check.

In the process helper, the Process returned by Process.Start is never disposed. I wrap it in a using block and keep the same order inside it: read standard output into the StreamWriter when it is redirected, then WaitForExit. A test should confirm that diskshadow can still create and delete vssbalc.vss in the folder, and that the folder's ACL contains the current user's SID and no longer contains Everyone.